If a caller forgets to dispose the event provider for the hosted protocol's COM events, its connection-point advisories and the connection point reference are never released. Sinks stay advised and the COM object is kept alive. Cleanup should happen even without an explicit Dispose.

The event provider holds m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers, each carrying an m_dwCookie from an earlier Advise. Dispose carries a comment saying it calls Finalize through reflection and then GC.SuppressFinalize. However, the class has no finalizer, so that path has nothing to run. If a caller drops the provider without disposing it, every sink stays advised and the RCW for the connection point is never released.

I'm adding a destructor that does the teardown. Dispose's reflection call will then find it, and the GC will run it when Dispose is skipped. Under lock (this), and only when m_ConnectionPoint is not null, it walks the sink helpers, calls Unadvise with each cookie, calls Marshal.ReleaseComObject on the connection point, and nulls both fields. The null check means a second run does nothing. Dispose itself needs no change. A test should check that Dispose unadvises every cookie and releases the connection point, that an undisposed provider does the same when finalized, and that a provider that never connected does not throw.